The host's command language falls short for driving the game from scripts. Frames cannot be paused and resumed from standard input, which the game itself can do. A `call` can reach only a method on a script of the object. It cannot reach a method on an entry of a script's list, such as one skill of many. Arguments cannot be a list entry, a Vector3 written as x,y,z, or `null` for a nullable or plain reference parameter. A scripted call also must not be able to grant a purchase in place of the store's own answer. The README has to describe all of this.

Today `Call` splits `Class.Method` at the last dot and takes the first component on the object whose type name or full name matches. It picks a public method by name, preferring one whose parameter count equals the argument count. `Convert` then turns each string into the parameter type. It handles strings, enums, ScriptableObject assets looked up by name, `null` only for UnityEngine.Object types, and types with an implicit conversion from a primitive. Everything else falls to `System.Convert.ChangeType`. The command switch knows wait, down, up, call, key, show and quit.

This leaves several gaps. Some game methods take an element of a script's list as their argument, like the new `player_skill.Use_Auto(data_skill_element)`, and other objects are reached only through such a list. No string can name those. A Vector3 parameter goes to `ChangeType` and fails. A Nullable<T> parameter fails too, and so does `null` for a reference type that is not a Unity object. There is also no way to hold the game still between commands.

I'll add a path form, `Class.list[i]`. It resolves to the script `Class` on the target object, then a public field or property named `list` on that script, read as an IList and indexed by `i`. The same resolver serves both as the call target and as an argument, so `Convert` now takes the GameObject. The other option is one host command per game method that needs an entry. That would grow without end, and reflection already carries the rest of `Call`, so the general form fits. Moving the component lookup into its own helper lets the target and the entry resolver share one error message. For pause and resume I'll call `Engine.Pause(cmd == "pause")`. I still need to check that `Engine.Pause` exists and that frames under `wait` honour it.

Parsing has edge cases. The class part may be a full name with dots, so I find the dot by searching backwards from the `[`, not by taking the last dot in the string. In `Call` an entry is recognised by a trailing `]`. In `Convert` it also needs a `[`, so ordinary values are not mistaken for one. The string check stays first, so a string parameter receives a literal "null" or "a[0]" untouched. `null` is accepted for any reference type or Nullable<T>, which replaces the narrower UnityEngine.Object case. After that the type is unwrapped from Nullable, so `int?` parses as int. The Vector3 components parse with the invariant culture, as numbers elsewhere do. A bad index or a missing member should surface as an exception, not a wrong object.

Because this widens what `call` can reach, I'll refuse, before invoking, any method on a script that implements the store listener interface, and `player_setting.Set_RemoveAD`. The refusal message says only the store's answer grants a purchase, so the scripted driver cannot stand in for that answer. The header comment and the doc on `Call` need updating, and the README must list pause and resume, the entry syntax, x,y,z vectors and `null`.

Tests should pin down the following. `call` with `player_skill.Use_Auto` and a skill passed as a list entry toggles that entry's auto flag when auto is allowed. An entry used as the call target invokes the method on that element. A Vector3 argument and a `null` to a nullable parameter both arrive correctly. A string parameter still gets the literal text. The refused calls fail with the message and change nothing. `pause` stops frames from advancing until `resume`.